The test that adds an order position and edits an existing one, submits the changes, and re-reads the orders keeps its order in a variable called lastOrder. It always takes index 0, so the name is wrong, and a comment has to warn readers about it. The reloaded copy, lastOrder2, repeats the mistake. The test should read correctly by itself: names that say the first order and its reloaded copy, and no explanatory comment needed. What the test checks must not change.

Right now the test takes ctx.Orders.ToArray()[0] and stores it in lastOrder. It checks that OrderPositions is an ObservableList, adds a new InterLinqOrderPosition linked to the client locator, and sets position 0's Count to 999. Then it submits through the IChangeHandlerService, queries again, and compares Id and Count position by position against orders[0], which it calls lastOrder2. The comment "Only the first order is used, despite the variable name" exists only because the name contradicts the index. That is a sign to fix the name instead of explaining it.

I could change the index to the actual last order so the name becomes true. That would change which data the test uses, though, and the other tests doing the same check also use the first order. So I keep index 0 and rename to firstOrder and reloadedFirstOrder. Once the name matches the index, the warning comment has no purpose and goes away. The comments about the client locator and about reloading after submit still describe real behaviour, so they stay.

Nothing else depends on these locals. The other test files get the same kind of cleanup: vague names like lol, dude, qu, fail and pm become positions, reloadedOrders, query, exceptionThrown and measurements. No behaviour changes there either. The loop bounds, the asserts and the submit call stay exactly as they are, so the test should still pass or fail in the same cases. Running it once afterwards is how I will confirm the rename left the logic alone.